This login dialog accepts user names that the main login window rejects. Anything holding an '@' goes through unchanged, even if it is not a real e-mail address, such as "bob@". Both login paths should treat user names the same way. Malformed input should get the "Please enter a valid User Name." error rather than being sent on as the Email.

Right now btnLogin_Click trims txtEmail and rejects an empty value. It then checks the password. Only after that does it append "@" plus the UniversityDomain config value, and only when the name holds no '@'. So "bob@" or "a@@b" lands in Email as typed. The comment I'm adding says LoginWindow has a stricter rule. A name that is not a valid e-mail address gets the domain, unless it already contains an '@', in which case it is simply an invalid user name.

I'll reuse LoginWindow.IsValidEmailAddress rather than write a second check here, so the two paths can't drift apart. I'll also move the normalisation ahead of the empty check. A rejected name then becomes string.Empty and falls into the existing error branch and its message. The name is still checked before the password, as it is now.

Tests should pin down these cases:
- A plain "bob" gains the domain.
- A valid full address passes unchanged.
- "bob@" gives the user-name error.
- Whitespace-only input gives the user-name error.